The kit calibration screen, AbhCalibrationViewController, does not compile. It relies on a steps container view and typed bindings that are declared nowhere. The project needs to build again so the calibration screen can show its steps and bind to its view model.

AbhCalibrationViewController derives from BaseListViewController<AbhCalibrationViewModel> and uses the steps outlet as its table. The members it relies on, such as the ContentView outlet that holds the steps table, are not declared anywhere the compiler can find them. The class is a plain, non-partial class, so I cannot add the missing outlet in a separate file. I could put those members straight into this controller file. I prefer instead to make it partial and put the outlet in a companion file. DeviceDetailViewController and CalibrationProgressViewController get the same companion treatment, which keeps the screens consistent.

I also add the MvvmCross.Binding.BindingContext using so the typed binding set extensions resolve. The view model becomes partial as well, so its rows and troubleshoot command can live next to it. The outlet's partial has to carry the same class name, AbhCalibrationViewController, and shares the same namespace. A test should check that the screen builds and that ViewAppearing yields a header row followed by three steps.